On the search screen, quickly switching between offices can leave the wrong office's banner image in the header. The image load for the previously selected office can finish after a newer office has been picked, and it then overwrites the header background and attaches the image path to whatever office is selected at that moment. The header should only ever show the banner of the office that is currently selected, and each office should keep its own image path. Separately, the listings-update subscription should be kept alive for the view model's whole lifetime.

Today the office header image load clears OfficeBackgroundImagePath, then starts an async call inside ExecuteInCatchBlockWithErrorHandling. That call reads SelectedOffice when building the GetOfficeImage request, and reads it again after the await to set MainOfficeImagePath and OfficeBackgroundImagePath. If the user picks another office while the request is in flight, SelectedOffice now points at the new office. The stale result then lands on the wrong office and replaces the header background. When a second request is also running, whichever finishes last wins.

My fix is to capture SelectedOffice into a local before the lambda and use that local for the request and for MainOfficeImagePath. That way the image path always belongs to the office it was fetched for. After the await, I check whether SelectedOffice is null or its Response.SiteCtlNum differs from the captured office's. If so, I return before touching OfficeBackgroundImagePath. I compare by SiteCtlNum rather than by reference, because the selected office object is probably recreated on refetch. A reference check would wrongly drop a valid image for the same office. A cancellation token would also work, but it is more plumbing than this needs.

Separately, MessengerService.Subscribe returns a token, and the listings subscription currently discards it. With MvvmCross weak subscriptions, a discarded token can let the subscription be collected, so update messages may silently stop. I'll store it in a field next to _bottomActionToken. Tests should pin down three things. Selecting office A and then B, with A's image resolving last, leaves B's background and sets A's MainOfficeImagePath. Deselecting mid-load leaves the background empty. The same office resolving still sets the background.